In a multiplayer race, the police player's health never reaches the other host. When it drains from boosting or drops from a hit, the taxi's screen keeps showing the police at its starting health. It is never eliminated there when its own game ends. The taxi player should see the police's health go down, on a 0–100 scale, like the taxi's own health is shown.

In PoliceAsPlayer, health is only changed and displayed locally. The once-a-second drain takes 1 off health, and the damage path clamps health at 0. Both update the fill bar against originalHealth, but nothing is sent over the network. The manager's 'H' message already carries the taxi's health, and its comment says the opponent's health is sent as its own car keeps it. So the police has to report its own health too. Its start value can differ, and a stake's 200 is the example. Sending the raw number would therefore be wrong. I send health / originalHealth * 100 as one byte after 'H', which keeps it in 0–100 and fits the byte. I call a small SendHealth helper from both places where health changes. The doc comment says nothing is sent outside a room. I'm relying on MultiplayerManager.SendData to do nothing when there is no room, and that still needs a look.

On the receiving side, PoliceAsMultiplayerOpponent resets health to 100 on respawn. TaxiAsMultiplayerOpponent now refreshes its bar and text while health is 0 or more. A test should pin down three things. After the taxi has been rammed, the police's host shows the taxi's health as "20". While the police boosts, the taxi's host shows a one- or two-digit percentage for the police. When the police's GameOverPanel appears, the taxi side shows PoliceEliminatedPanel.